The stdio transport redirects the child tool's stderr but only reads it when the tool dies during startup. A tool that logs heavily to stderr can fill the pipe and stall while the session is running. Disposing the transport also skips the normal disconnect, because dispose marks the transport as disposed before it disconnects. The final cleanup can throw while checking whether the process has exited. I want a chatty tool to keep running, startup failures to still report what the tool printed to stderr, and dispose to disconnect properly and clean up without throwing.

Right now `ConnectAsync` starts the process with stderr redirected. Nothing reads stderr until the startup check finds `_process.HasExited` true, and only then does it call `StandardError.ReadToEndAsync`. In the normal case the pipe is never drained. Once the OS pipe buffer fills, the tool blocks on its next stderr write, and the session appears to hang. The read has to run continuously from the moment the process starts, not only on failure.

I'll subscribe to `ErrorDataReceived` before `Start()` and call `BeginErrorReadLine()` right after it. The handler appends lines to a local `StringBuilder` under a lock, because the event fires on another thread. Keeping everything for the life of the process would grow memory without bound. So capturing stays on only until the startup check. After that I turn it off and clear the builder, and later lines are just read and dropped. I considered reading `StandardError` in my own background loop, but the event-based reader is simpler and it is the reason the failure path can use `WaitForExitAsync`. That call waits for the redirected async streams to reach end-of-file, so the collected text is complete before I build the "exited unexpectedly during startup" message. `ReadToEndAsync` can't be used any more because the stream is now in async-read mode.

The dispose problem is separate. `DisposeAsync` uses `Interlocked.Exchange` to set `_isDisposed` to 1 and then calls `DisconnectAsync`. `DisconnectAsync` returns early when `_isDisposed == 1`, so its body never runs during dispose, even though the comment in `DisposeAsync` says it does. I'll add a `_disposing` field, set it after the exchange succeeds, and have `DisconnectAsync` bail out only when the transport is disposed and not currently disposing. A second dispose call still returns early at the exchange, but a disconnect after dispose has finished runs its body again, since `_disposing` stays true. A plain bool is enough here because it is set and read on the same await chain.

The fallback kill in `DisposeAsync` checks `_process.HasExited` outside the try. That property can throw, for example if the process was never started or is already in a bad state. I'll move the `HasExited` check inside the try so a failure there goes to the existing catch, while the kill and the one-second `WaitForExit` stay the same. I also need to check that the body of `DisconnectAsync` is fine being called from dispose, in particular that it doesn't throw on a transport that never connected. Its comment says it does nothing when `_process` is null.

Tests should cover four cases. First, a child that writes a large amount to stderr while exchanging messages must not stall. Second, a child that writes to stderr and exits right away must produce an exception message containing that text. Third, disposing a connected transport must terminate the child through the disconnect path. Fourth, disposing twice, or disposing a transport that never connected, must not throw.